When the image plan's output normalizer expands a draft in non-strict mode, some broken drafts still crash the whole run. Answers that are not JSON, or that lack a shots array, come back unchanged so the execution check can report them. But a row whose contract refs cannot be resolved, or whose lock lookup fails, throws out of the normalizer. Any draft that fails expansion in non-strict mode should come back as given, so the check can return the failure to the model as feedback. Strict callers should still get the error thrown.

Today ExpandContracts has two narrow escape paths for non-strict callers. A JsonException from parsing the body is caught and the original json is returned. A root without a shots array also returns json; in strict mode it throws FormatException("方案缺少shots"). Everything after that runs unguarded. That covers NormalizeRow for each row, the GetValue reads of prompt and index, PhotoSourceContracts.Identity, PoseLock and PhotographyLock. If a draft has a malformed row or names a ref the manifest cannot satisfy, the exception escapes even when strict is false. So the normalizer, which is meant to pass bad drafts through untouched, takes down the step instead of letting the execution check explain the problem.

The cause is that the non-strict guarantee depends on where the failure happens, not on whether it is a validation-style failure. I want one rule: expansion either succeeds, or in non-strict mode the raw input comes back. So I'll wrap the whole parse, normalize and replace sequence in a single try. The missing-shots case becomes a plain throw of the same FormatException, and the strict and non-strict split moves into one catch filter: when !strict and ImageValidationLog.IsCheckFailure(error), return json. I'm not adding more typed catches at each call site, because NormalizeRow and the lock helpers can fail in several ways, and listing them per call would drift as those helpers change.

I'm not using a bare catch-all. Cancellation and genuine programming faults should not be quietly turned into "return the draft", since that would hide real bugs behind a check message. That is why the filter goes through IsCheckFailure. I still need to confirm that it classifies JsonException and FormatException as check failures. Otherwise the two cases that already return json in non-strict mode would start throwing. It probably should also cover whatever NormalizeRow throws for bad refs, and the InvalidOperationException that GetValue raises when prompt or index has the wrong JSON kind. If it doesn't, I'll extend it there rather than widen this catch.

Edge cases: a body that parses to the literal null gives a null root. That now falls into the shots check and throws FormatException, so it behaves like a missing array. A partial failure midway through shots must not leak half-expanded rows. Returning the original json string, not root, guarantees that, because the mutated tree is simply discarded. The successful path is unchanged: it still serializes with UnsafeRelaxedJsonEscaping so Chinese text stays readable. I'll also update the summary comment, which currently says only non-JSON answers are returned as given.

Tests should pin down several cases. In non-strict mode, a non-JSON answer, a draft without shots, and a draft whose row fails NormalizeRow each return the input string byte for byte. In strict mode the same inputs throw, with FormatException for missing shots. A valid draft still has all four placeholders replaced. I'd also check that a cancellation-type exception is not swallowed, if there is a convenient way to trigger one.